The version enum members that name the old Operation file formats are inconsistent. This file switches on Ver29, Ver50, Ver5 and Ver6, and other converters use different ad hoc names for the same four formats. These switches should refer to one shared set of version names, so every converter reads the same way and stays easy to follow.

Today the keyboard migration switch here branches on _OpeVer.Ver29, _OpeVer.Ver50, and _OpeVer.Ver5 with Ver6 sharing one branch. Each branch reads the keyboard basic information, such as the keyboard height, from the old file. The converters elsewhere do the same job with other labels: OpeV3/OpeVN/Ver3/Ver5, OpeV10/OpeV20/OpeV30/OpeV32, LITE/PE/PRO/ENT, and V2_3_30 and its siblings. The enum is moving to four canonical names, VER2_0, EX1_0, EX2_0 and EX2_1, so the old labels here will no longer compile. I map them by position: Ver29 becomes VER2_0, Ver50 becomes EX1_0, and Ver5 and Ver6 become EX2_0 and EX2_1. The grouping has to stay as it is, so the last two still share the same branch.

I rename only the case labels and leave the bodies alone, so each version still runs exactly the same branch body as before. A cheap test would feed one sample file per version and check that the migrated keyboard info matches what it was before. Any other switch on _OpeVer in the project still needs a look so that none keeps an old label.